After a restart, daily sign-up hands out list 0's prizes even when the save holds a different prize list ID, and the same happens when a new random list is chosen. Each cycle's own daily prizes should be given, since players otherwise never see the other lists.

The constructor calls InitClassData before any saved CurrentPrizeListID is loaded, so SignUpPrizeList is built from list 0. Both load paths then overwrite CurrentPrizeListID from loadData, but nothing rebuilds the list. The code that picks a new ID with UnityEngine.Random.Range(0, 6) has the same gap. The ID and the list it should drive drift apart. The fix is to clear SignUpPrizeList and call InitClassData again right after the ID is assigned in all three places, and to correct the constructor comment that currently says loading does not rebuild. Rebuilding in place reuses the existing init path and avoids deferring construction.

The test should pin down the restart case. I set CurrentPrizeListID to 2, make sign-up available, save, and restart. Then I check that GetASignUpPrize adds 5000 gold, where list 0 would give 20 diamonds, so the two outcomes cannot be confused.